The map data manager has leftover clutter. SaveMapInfoData copies cacheMapData into a local that nothing reads. Several path helpers store a formatted string in a temporary variable and then return it straight away. This noise makes the file harder to read and hides what each function actually does. Please tidy these spots up. Saved map paths and behaviour must stay exactly the same.

Right now SaveMapInfoData starts by assigning cacheMapData to a local bData. Nothing in the part of the method around it uses that local, so it looks dead. Before I delete it I still need to read the rest of the method to confirm nothing further down uses bData. The path builders all follow the same pattern: they format a string into a local named result and return it on the next line. That covers the MapInfo one-based "Map_{0:D4}" name, both branches of the MapData path with and without a subIdx, and GetMapPathLocalId. I'll return each string.Format call directly. The format strings, the idx + 1 offset and the maxCnt branching stay exactly as they are. This matches the same small inline cleanup being done in the GameUtils position helper.

I'm deliberately not merging the two MapData branches into one format call or adding a shared helper. The comments spell out the padding and subIdx rules next to each format, and keeping the formats apart keeps that mapping readable. There are no edge cases, because the evaluation order and the values are the same as before. A quick test should pin the current outputs: idx 0 gives "MapInfo/Map_0001", idx 4 with subIdx 2 gives "MapData/Map_0005_2" when maxCnt is above one, and the plain "Map_0005" form when it is not.